A road document that is shown without a window site cannot be closed or edited cleanly. Disposing it throws a NullReferenceException, and so does any change to the road data. The document should work without a site: it should dispose quietly, and edits should simply not update a modified marker that is not there.

The document assumes that SetSite has always run before it is used. In the dispose path, the finally block calls windowSite.DestroyWindow() unconditionally. Dispose also unhooks Activated, DeactivatingDocument and HelpRequested from windowSite, and the existing comment even notes that this dereference relies on SetSite. The handler that mirrors RoadData.IsModified onto windowSite.IsModified has no guard either. A document hosted with no site, which the mini preview host probably does, therefore throws on teardown and on every edit. Because the throw happens inside finally, it can also skip the RoadData release that follows in the same block.

I'd rather make each use of the site tolerate null than require a site. Forcing a site would break the siteless case, and it is a legitimate one. I'll use the null-conditional call for DestroyWindow so the RoadData cleanup still runs. I'll wrap the event unhooking and the IsModified update in null checks, and replace the stale comment. A test should construct the document without SetSite, change the road data, then dispose it, and expect no exception and RoadData released.